The inventory form FRMRMINVE still calls its control setup, grid permission, script and keyboard members under the SOLNONEX prefix. The framework's base form, controls and event arguments use NTS names, so the form falls out of step with the rest of the project and does not build or set itself up. The form should use the same framework names as its sibling forms, such as FRMRMMOVI, FRMDBNMRP and FRMCXSESC. Every caption, length, range, format and permission must stay exactly as it is today, so the screen looks and behaves the same.

Today InitControls in FRMRMINVE configures every control through SOLNONEX-prefixed members. The check boxes get SOLNONEXSetParam with "S"/"N" values. The edit boxes get lengths and ranges, for example 18 for edUbic and edMatr, 50 for edLotto, and 9 digits from 0 to 999999999 for edQta. The grid columns of grvApri, grvInve and grvInfo get SOLNONEXSetParamSTR, NUM and DATA. The grids' insert, update and delete permissions are set through SOLNONEXAllowInsert and its siblings. The method ends with SOLNONEXScriptExec("InitControls", ...). The entity event override takes a SOLNONEXEventArgs, and the startup code calls SOLNONEXDisableEnterComeTab before loading the combos.

The cause is one of naming only. The sibling forms move from the same SOLNONEX names to NTS names, so the framework these forms build on probably exposes everything under the NTS prefix. Where the SOLNONEX prefix comes from is unclear. The override of GestisciEventiEntity is the strictest point: an Overrides member has to match the base signature exactly. If the base now takes NTSEventArgs, the form does not compile until the parameter type matches. The other calls fail the same way, one unresolved member at a time.

I plan a straight one-to-one rename of each member. I do not plan to wrap the old names in shims or aliases. The other forms take the same direct route, and keeping both names alive would leave two spellings of every setup call. Every argument stays as it is: the oApp.Tr keys and literal texts, oMenu, the lengths, formats, ranges, and the True/False read-only flags on columns like xx_desart and xx_ump. The only textual change is the member name.

Some edge cases need care. The order of the calls matters. The comment notes that the script runs after every control is configured so nothing it changes gets reset, so NTSScriptExec has to stay last inside the Try. The three SetParam overloads for columns (STR, NUM, DATA) and the combo form that takes only a caption have to land on the matching NTS overloads, or overload resolution could pick something else. The grvApri grid must stay fully read-only, and grvInve must still refuse inserts. grvInfo sets AllowInsert three times in a row. That repetition probably hides an intended AllowDelete or AllowUpdate, and it needs a separate look rather than a quiet change inside a mechanical rename.

Beyond this file, the designer part of FRMRMINVE and any other partial or helper that touches these controls probably needs the same rename. The whole project should also be searched for any remaining SOLNONEX identifiers, since the forms are clearly being moved together. The controls' declared types may carry the prefix as well, and that is worth checking.

A test should pin down that the project builds with the override resolving against the base class. It should also check that opening the form shows the same captions and accepts the same input limits as before, for example edQta rejecting values above 999999999. Inserts should be blocked in grvInve and grvInfo, and every edit blocked in grvApri. The InitControls script hook should still run after setup. Enter should no longer act as Tab once the form has loaded.